Some register-decoding handlers carry redundant parentheses, around the low byte in the signed short reads for calibration factor and offset and for sleeping mode. This makes them look different from the equivalent decoding elsewhere in the project. Tidy these so all the decoding reads uniformly, with no change in displayed values.

The handlers that fill txtb_CurrentCalibrationFactor, txtb_CurrentCalibrationOffset and txtb_SleepingMode build a signed 16-bit value from a high and low byte. They shift the high byte left by 8, OR it with the low byte and cast to short. The low byte is wrapped in its own parentheses, which add nothing. Another handler already writes the same expression without them, for example for txtb_CellOverVoltAlarm, and I am removing the doubled parentheses around the unsigned hi * 256 + lo sums there as well. I want every decode in the project to share one form, so a reader can tell the signed reads from the unsigned ones at a glance.

This is purely cosmetic. The outer parentheses and the short cast stay, so a high byte with its top bit set still gives a negative number. I am not touching the unsigned data[n] * 256 + data[n+1] lines in this file. A test should confirm that a sample frame shows identical text before and after, including a negative value for the signed fields.